Cancelling an order does not mark its live order rows as cancelled, and the cancelled consumption is never queued for upload to the server. Cancellation should update the current order records, and the cancelled consumption should be scheduled for sync so the backend sees the cancellation.

The cancel path updates the consumption, then marks PosOrderInfo rows as Cancel with the reason and cleared table, and deletes the shop cart. The order update filters on StatusCode == 0. Across these services, 1 is now the active-row value and 0 the retired one. The copy, transfer and return paths compare against 1, and merging sets the source order's StatusCode to 0. So the cancel filter matches no live rows, or only retired ones, and must become StatusCode == 1. The cart delete keys only on ConsumptionId, so it stays as is.

NotifyUpload now takes consumption ids and queues a sync record for each before invoking the upload action. Calling it with no arguments would queue nothing, so cancel has to pass OrderLogic.Consumption.Id. Cancel touches only one consumption, unlike transfer, which passes two. A test should check that cancelling sets OrderStatus to Cancel on active order rows. It should also check that it creates or bumps a pending sync record for that consumption.